In LightCollide, the tile lookup that feeds the attack-percentage label uses the opaque variable name t1. The same lookup in UnitBaseClass uses tempA and tempB. The names should say what they hold, a tile or a tile coordinate, so the label code is easier to read and maintain. Behaviour must not change.

In two places in LightCollide, the code reads locationX and locationY from the parent's LightClass. It finds the GameObject named "X Y", which per the comment is how tiles are named. It then reads attackPercentage from the TileInfo on that object's first child, casts it to int, appends "%", and writes the result to textMesh.text. The found object is stored in a variable called t1, which gives no hint that it is the tile. UnitBaseClass does the same lookup with tempA and tempB for the coordinates. It already calls the found object selectedTile, so only its coordinates need clearer names.

I am renaming t1 to tile in both LightCollide blocks, and tempA and tempB to tileX and tileY in the two UnitBaseClass blocks. This is a local-variable rename only. The Find string, the child index and the cast all stay the same, so behaviour is identical. Pulling the duplicated lookup into a shared helper would reduce repetition, but that is a bigger change than this cleanup needs. Each name is scoped to its own block, so nothing collides. Existing behaviour covers it: the label should still show the tile's integer percentage followed by "%".